The installer currently rewrites the ConnStr app setting, forcing it to point at App_Data/data.mdb under the detected root. It also builds its own hard-coded Jet OLEDB connection string to App_Data/Data.mdb. Any connection string the site already has configured is ignored, so installing against a different database does not work. Separately, installed page files with bare file names are written straight into the site root. Those pages now belong under the active skin's www/<skin>/aspx/ folder. The installer should respect the existing connection setting and put skin pages where the admin side expects them.

Right now the install handler takes sRootPath from Request.Path and then writes ConnStr into the app settings as sRootPath + "App_Data/data.mdb". It then builds sDBConn separately as a Jet 4.0 provider string using Server.MapPath on App_Data/Data.mdb. The two disagree even on case, and both discard whatever ConnStr the deployment already holds. I want to stop overwriting ConnStr and read it back with JcWeb.GetAppSetting("ConnStr"), so the password reset and page generation run against the configured database. The other settings it writes stay as they are: WebControlPath, AdminPath, RootPath and CacheName. Something still needs to check that ConnStr is really populated, and in the format JcDbOperator expects, before install runs. If not, sDBConn will probably be empty or relative and the first ExecuteNonQuery will fail.

For the page loop, InstallPage currently gets sRootPath + FileName. The admin helper GetPageFilePath is being changed at the same time to use a rule: if the file name has no "/", prefix it with "www/" + SkinName + "/aspx/". The installer must use exactly the same rule, or admin editing and install will disagree about where a page lives. I'll repeat the same ternary inline rather than call the admin helper. That helper is private and also does a containment check on the full path. Names that already contain "/" keep their old root-relative location, so existing configured paths are left alone.

A test should check both outcomes of the path rule, using a bare name and a name with a slash. It should also check that an existing ConnStr value survives install unchanged, and that the admin reset hits the configured database.